Address validation requires a state only when CountryCode is "en-US". Addresses that store the plain country code "US", as the countries list returns, pass validation with no state. US addresses should be rejected without a state whichever of the two codes they carry.

Today the validator in ContactServices checks that StreetLine1, CountryCode, CountryName and PostalCode are not blank after trimming. It requires StateCode only when CountryCode equals "en-US" exactly, and that comparison is not trimmed. The countries lookup, probably through GetByCode("US").Code, hands back "US". So an address built from the country list never hits the state check and validates with an empty state. I will accept both "US" and "en-US" and leave the untrimmed, case-sensitive comparison as it is. Existing callers may still store "en-US", so dropping it could break them. Mapping the codes somewhere else would touch more code than this needs.

A test should build an address with the country code from GetByCode("US") and every other required field filled. It should check that validation fails with no StateCode and passes once a state such as "IL" is set. Whether other callers compare against "en-US" still needs a look.